The pool and table sizes are written as bare numbers in many places. The missile block pool is 500, the particle pool is 110, the level clear flags are 100, and the missile sprite tables are 40 per shape. Every loop that walks these arrays repeats the same literal, and comments warn that the numbers must match. Resizing any pool means hunting down each copy, and missing one can break bounds. I want each size defined in one place so arrays and loops always agree.

In Global, m_MissileBlock is allocated with 500 slots, m_Particle with 110, m_ClearFlag with 100, and m_MissileSpriteSquare and m_MissileSpriteBall with 40 each. The loops that fill, reset and search these pools repeat the same literals in the particle and missile scripts. The same holds for the clear-flag load and save loops and the level editor's arrays. The comments there even say "the 110 here must match" and "the 500 here must match", so the coupling is known but not enforced. I'll size each array from a named value in Constants: m_MISSILE_BLOCK_NUM_MAX, m_PARTICLE_NUM_MAX, m_LEVEL_NUM_MAX_FOR_HAIRETU and m_MISSILE_COLOR_NUM_MAX. The loops will then use the same names, which makes those warning comments unnecessary. While touching the instantiation code, I'll also move the missile and particle scale factors into named width and height values.

The values must stay exactly what they are now, so behaviour doesn't change. The clear-flag parse still throws when the saved string has fewer parts than the level count, and then falls back as before. I considered using array.Length in the loops instead, but the level editor and the save parsing loops aren't tied to a single array, so one shared constant fits better. The doc comments on the Global fields still quote the literal sizes. They need a look so they don't drift from the constants. A test should check that each pool's length equals its constant and that filling or resetting touches every slot without going out of range.